The design template record's display properties, which drive the Chinese labels, availability text and the creation gate, still refer to old enum member names for template source, online availability and result kind. The shared template enums are now aligned with the online modeling catalogue, so this code has to use the current names. The goal is for the project to build again and for every template to show the same labels and gating as before.

Today `DesignTemplateDefinition` switches on `TemplateSourceKind.Local`, `OnlineTemplateAvailability.StaleCache` and `SecurityRequired`, and `TemplateResultKind.EditableCad` and `Mesh`. The core template definitions and the new online provider and tests already use `TemplateSourceKind.BuiltIn`, `TemplateResultKind.GeneratedMesh` and `TemplateParameterKind.Text`. That suggests the enums were renamed, and the old members probably no longer compile. The fix is a pure rename inside the three switches and the `IsAvailableForCreation` pattern: `BuiltIn` still maps to "本地", `CachedStale` to "缓存已过期", `HttpsRequired` to "安全连接未满足", `EditableCadObjects` to "本地可编辑" and `GeneratedMesh` to "生成网格". The fallback arms stay as they are. I considered adding aliases to the enums instead. That would keep two names for one meaning and would cut against the shared contracts the online catalogue maps into, so I'm renaming the uses here.

One edge case matters. Each switch ends in a discard arm, so if I pick the wrong member, the code still compiles but shows "用户模板", "离线可用" or "AI 临时方案", and the creation gate could quietly exclude HTTPS-required templates. I still need to check other consumers of these enums elsewhere in the desktop project. A test should cover each source, availability and result kind against its label. It should also confirm that `IsAvailableForCreation` is true for Available, LoginRequired, HttpsRequired and a null `OnlineExecution`, and false for CachedStale, Offline and Unsupported.